The colour effect toggle in the BIM links visualisation style inspector still speaks in terms of per-BIM versus per-task colouring. The colour modes are now meant to describe how linked elements are coloured: a tint over their own colours or a solid override. The inspector should show the toggle as on when the mode is tint and off when it is solid, and write those modes back when applying. The animated preview percentage should also keep working now that the task-span interpolation may yield a double.

Today the inspector reads `_editingData.ColorMode` and sets `ColourEffectToggle` to on only when the mode equals `BimLinkVisualisationColorMode.PerBim`. On apply it turns the toggle back into `PerBim` when on and `PerTask` when off. The rest of the project is moving `BimLinkVisualisationColorMode` to `Tint` and `Solid`, so these two references probably no longer compile. Even if they did, they would show the wrong intent. The toggle is a "colour effect" switch, and its on state fits a tint better than a solid fill.

I map on to `Tint` and off to `Solid` in both places, the load in the style-data setup and the write in the apply path. The two places must stay mirror images, or a round trip would flip the mode. I keep the existing pattern of unsubscribing `UpdatePayload` before `SetValue` and resubscribing after, so loading does not fire a spurious payload update. I keep the toggle as a bool rather than swapping it for a dropdown, because the inspector's data shape already holds a toggle for this setting and only two modes exist.

The preview code clamps `DateTimePeriod.InverseLerp(...) * 100` through `Mathf.Clamp` into the slider. If `InverseLerp` now returns a double, the float overload no longer matches, so I cast the result to float before scaling. Precision loss is negligible for a 0–100 percentage. A test should pin down that the toggle reflects `Tint` and `Solid` correctly and round-trips through apply. It should also check that the preview gives 50 at the midpoint and clamps to 0 before the start and 100 after the finish.